When a client sends a malformed request, the server logs the parse error and keeps the connection open. The bad bytes are not thrown away, though, so the next requests on that connection can fail too. The server also ignores the protocol version set in its options. A failed request should be discarded cleanly, and the server should honour the configured protocol version.

For each accepted client, the server creates one EthernetIpServerProtocol with the service host, the remote endpoint and the idle duration. It passes initialCapacity: 1 and never uses _options.ProtocolVersion. The per-connection loop catches general exceptions, logs "Failed to parse protocol" and goes round again. The comment says one bad request should not drop the connection, but nothing resets the protocol's state. Leftover partial data is probably still in its buffer, so the next parse starts in the wrong place. I'll call protocol.Flush() in that catch block so the bad request is dropped before the loop continues. I'll also pass _options.ProtocolVersion to the constructor in place of the capacity argument. The protocol class needs that constructor parameter and a Flush method, and the options need the property. All of these need checking in the other files.

A test should send a malformed frame followed by a valid request on the same connection. It should check that the valid request gets a correct reply and that the connection stays open. A second test should check that the configured protocol version reaches the protocol instance.